Pressing the Interact key in game does nothing. The player has no way to pick up a shell on the ground, swap it for another one, or start talking to an NPC. The context prompt also never shows what is in reach. The existing tests only pass because they call Interact directly or set the prompt's entity by hand. Interact should act on whatever is nearest within the player's reach. The prompt should name that thing and hide when nothing is in range.

Right now GrabRadius holds a closestInteractable field, but nothing ever fills it in. Player.UpdateMovement reads movement, attack and spear input and never checks InteractPressed. The J10 test calls first.Interact() and second.Interact() directly, so it never exercises real input. The prompt test sets gui.lastInteractableEntity by hand. I'll give GrabRadius a radius and an Update that overlap-spheres for InteractableEntity parents. It skips the player itself and anything that is not interactable, and keeps the nearest one. Player will push that entity to the GUI while it has control, or null when it does not. When Interact is pressed it calls closestInteractable.Interact(). Player.Start should also find a child GrabRadius if the field is unset. I considered a trigger-enter list, but per-frame overlap is simpler and never goes stale when the player teleports.

There is one edge case to handle. After a shell is worn it is no longer interactable, so the radius must skip it, or the next E press would target the worn shell instead of the swap candidate. The J10 test should press E near the first shell and check it is worn. Next it moves the player near the second shell and checks nothing changes without input. Then E should swap the shells, and the first should end up disabled.